The GSTR reconciliation screens write one byte-valued ReconcilationFlag onto purchase-register rows, supplier autofill rows and the saved CDNRA records, but each pass names its statuses from a different enum. The B2BA pass talks about "Matched", the CDNRA partial-match pass about "FullMatch", and the CDNRA grading pass about "ExactMatch", "MisMatch" and "NotinPurchaseRegister". Nothing guarantees these agree, so a flag written by one pass can be misread by another or by the grid. All passes should use one shared set of status values, so a row's meaning is the same wherever it is set or tested.

In this CDNRA grading routine, every outcome is stamped with a value cast to byte from EnumBasedOnGstr2BReconcilation. That covers ExactMatch, ProbableMatch, PartialMatch, MisMatch and NotinPurchaseRegister. Each one goes onto the autofill row, onto the matched purchase-register row when there is one, and onto every DocCdnraData entity that DatabaseContextAutoFill.dbDocCdnra returns for the same note. Other passes write the same property but take their values from elsewhere. The B2BA exact-match loop filters and flags with ReconcileStatus.Matched. The CDNRA partial-match step checks for CDNRAReconcilationFlag.PartialMatch and promotes rows to CDNRAReconcilationFlag.FullMatch.

The trouble is that ReconcilationFlag is one stored byte, yet three or more enums each define its meaning on their own. If ReconcileStatus.Matched and EnumBasedOnGstr2BReconcilation.ExactMatch do not share a number, a row marked exact by one pass is not left out by another. The partial-match step looks for PartialMatch under its own enum, so it only finds rows this grading pass marked partial if the two enums agree on that number. Keeping them aligned by hand is fragile, and the differing names ("Matched", "FullMatch", "ExactMatch") hide whether they are meant to be the same status.

I will move every reconciliation site onto a single ReconcilationFlag enum. In this routine that means ExactMatch, ProbableMatch, PartialMatch, Mismatch and NotInPurchaseRegister. The same enum replaces ReconcileStatus.Matched in the B2BA pass and CDNRAReconcilationFlag.FullMatch/PartialMatch in the partial-match step. "FullMatch" and "Matched" both become ExactMatch, because that is what those passes actually set. I also want to correct a stale comment in the partial-match step that still says FullMatch. Adding conversion helpers between the old enums, or adding tests that pin their numbers equal, would keep three vocabularies alive and still invite drift, so I prefer one enum.

The biggest risk is persisted data. Existing DocCdnraData rows and saved register rows already hold bytes written under the old enums. I need to check that each ReconcilationFlag member has the same number as the old value it replaces, especially ExactMatch against ReconcileStatus.Matched and CDNRAReconcilationFlag.FullMatch. If it does not, previously reconciled records will show the wrong status or be reprocessed. I also need to check that the zero/unreconciled value and anything the grids, colour coding or filters compare against use the new enum too. Some sites compare with an (int) cast and others store with a (byte) cast. That is harmless as long as the values fit in a byte, but I should check it.

Other files need changes to finish this. The B2BA passes past the exact-match one (probable and later) still need their filters switched. The loader's call and signature should become LoadReconcileData(false) with IsExistingData and an optional ResetReconciliationFlag, replacing AutoFillReconsiliationData and the old publicMethod/isExporting call. Once nothing refers to the old enums, I can probably delete them, but I should search the whole project first, including exports and any reports that read the flag.

A test should reconcile a small fixture containing a CDNRA note for each grade. It should assert that the autofill row, the register row and the saved DocCdnraData entities all carry the matching ReconcilationFlag value. It should then run the partial-match step and confirm it finds rows this pass marked PartialMatch and promotes them to ExactMatch. A second test should load records saved with the old numeric flags and confirm they still show the same status.